The import window lists the cant types and pivot methods by their descriptions, and those texts are supposed to come from the import resources. Nothing checks that each enum value's description matches its resource string, so the two can drift apart unnoticed. We want a test that pins every cant type and pivot method to its resource text. Some existing theory cases should also be trimmed.

`AddhocCANTType` and `PivotMethodType` each carry a `DescriptionAttribute` on every field, and the import window shows those descriptions. The matching texts also live in `Syleto.Import.Properties.Resources`, keyed by the value's name. Today no test ties the two together, so a rewording in one place would silently differ from the other. I will write one fact rather than a theory per value. It walks `Enum.GetValues` of both enums, concatenated as `Enum`. For each value it compares `ResourceManager.GetString(value.ToString())` with the field's `DescriptionAttribute`, read via `GetField` and `GetCustomAttribute`. That way a new enum member is covered automatically. A missing resource or a missing attribute also fails the test, through a null mismatch or a null dereference, and that failure is what I want.

While I'm in this file I also drop some cases from existing theories. One is the 400/330 case from the raw-station theory that builds a 250→320 increasing station equation. The others are the Bloss (id 8) and Sinusoidal (id 11) cases from `SpiralIds_MapToCivilTypesAndBack`. The remaining cases of both theories stay as they are. Other test files are being trimmed in the same spirit.